TextInputBaseField can't be wrapped around an existing native object today, because it has no way to be built from a native pointer. The same goes for its base types. Text input fields that the engine hands back should become usable managed wrappers, as other wrapped classes already are.

TextInputBaseField<TValueType> derives from BaseField<TValueType> and holds static native method-info handles such as NativeMethodInfoPtr_UpdateValueFromText_Internal_Virtual_New_Void_0. It has no constructor that takes an IntPtr, so nothing can wrap a native instance in it. The cause is that the chain beneath it, BaseField, VisualElement, Focusable and Il2CppSystem.Object, has to accept a pointer at every level. I'm adding pointer constructors to those bases at the same time, plus the small types VisualElement's method handles refer to.

Here I only add a pointer constructor that calls base(pointer). That matches the pattern used in the other wrapper classes. I also drop the UnityEngine.TextCore and UnityEngine.Internal usings, which are probably unused in this part. I'm not adding a static class-pointer initializer here, unlike UIElementsInitialization. Whether the generic class needs one still needs a look. A test should check that a wrapper built from a pointer keeps that pointer.